The URI formatting helper sits in the SharePoint web-controls namespace, so other workflow components cannot share it cleanly. It also accepts an address with any scheme, such as ftp or file. It should live with the common workflow validation code, and callers need a way to reject anything that is not http or https before they use the address.

The helper reads Scheme, UriSchemeHttp and UriSchemeHttps without qualification, so it probably derives from Uri. That means any well-formed absolute URI constructs, whatever its scheme. I am adding a public check that throws UriFormatException when the scheme is neither http nor https. Using that exception type means callers that already catch a malformed-address error from construction handle a wrong scheme in the same place. The message follows the same "invalid URI" wording.

I am keeping the check separate rather than putting it in the constructors, so existing callers that build non-http addresses keep working. Uri normalizes the scheme to lower case, so an upper-case "HTTP" should still pass; a test should pin that down. Tests should also show that http and https pass, and that ftp and file throw UriFormatException. The helper moves to SourceCode.Workflow.Common.Validation, while the credentials class goes to SourceCode.Workflow.Common.Authentication, so every place that uses it needs its using directive updated, and I still need to check those call sites.